The boot test asks the page manager which page is open after calling the boot routine, but boot runs only once per test run, and other tests move to other pages such as the store. The test then sees whatever page another test left open. It should check the main page exactly as boot left it, whatever order the tests run in.

Boot returns early once `_booted` is set. So when the boot test runs after the SDK or screen tests, `PageManager.Instance.GetCurPageName()` reports whatever page those tests navigated to, for example `StorePageLS`. Those tests now really move between pages, so the live page can no longer stand for the result of booting. I could have the boot test first navigate back to `GameMainPage`, but that would make the check pass even if boot never reached the main page. Rebooting for each test does not fit the run-once guard either.

Instead I record the page name, and whether the active page's object is active in the hierarchy, in static fields right after `RunUntil`. The result of `RunUntil` is ignored. If boot stalls within its 900 frames, the recorded name is simply the wrong page and the test fails with a clear mismatch. `CurActivePage` may be null at that point, so I guard it before reading `gameObject`. The boot test then asserts that the recorded name is "GameMainPage" and that the active flag is true, and it keeps its gold check. This should hold in any test order.